Several local variables in the weapon setup code have misleading or meaningless names. In the helicopter weapon, the spawned helicopter object is called `bullet`, and the enemy and player weapon code has similar problems. These names make the code harder to read. Rename them so each one describes what it holds, and leave behaviour unchanged.

In the helicopter weapon's setup, the first call creates the "Weapon/HelicopterObject" prefab, parents it to `Camera.main.transform`, and places it at local position (0, 11, 0). It then takes the `HelicopterBullet` component from its first child and stores it in `helicopter`. Later calls reuse that object. The local holding the instantiated root is named `bullet`, but it is the whole helicopter container, not a projectile. That is confusing next to the `helicopter` field, which really does point at the bullet component. I'm renaming the local to `helicopterObject`. It is purely a rename: the prefab path, parenting, offset, child lookup and `SetDamage(Attack)` call stay the same.

The same clean-up runs through the other weapon code. In the enemy weapon setup, `gunPrefab`, `sub` and `resource` become clearer names. The player aim code gets a similar pass, where a method rename means its call sites need checking too. There is no new behaviour to test. A compile and a quick check that the helicopter still appears above the camera view and deals damage should be enough.